The front and rear image actions in the FasTag controller take the plaza's server IP address, project short name and plaza short name from a static list. That list holds whatever plaza was loaded last by any user. So one user can get image addresses built for another user's plaza. If nothing has loaded the list yet, the image action quietly returns an empty string. The plaza details should come from the plaza of the current session's login on every request, so each user gets correct image addresses for their own plaza.

Right now both image actions read lstPlazaPr[0] for ServerIPAddress, ProjectShortName and PlazaShortName. lstPlazaPr sits alongside static fields such as lstGenParam, and the class comment says those fields hold the values from the last call by anyone, and that ManualTransaction must run first. Because it is static and shared, a request from a user at one plaza can pick up the server address and short names of a different plaza if someone else ran ManualTransaction more recently. If nobody has run it, indexing throws, the catch swallows the error, and the action returns "". The plaza path is the per-user part of the address, so it is the part that goes wrong.

The fix is to read the plaza path inside each image action, using the login in the session. I will add a small private helper. It takes the NHibernate session the actions already have as emptySession. It reads LoginInfo from HttpContext.Session, formats Queries.GetPlazaPath.SQlQuery with LInfo.PlazaID, maps the rows to GetPlazaPath through AliasToBean, and returns a list. Both actions call it into a local plazaPr and index that list. I am not fixing this by having ManualTransaction write the list into the session. That would still depend on call order and would keep a copy that can go stale. Querying per request costs one small lookup and removes the order dependence for this data. I am also leaving lstFolderName and the general parameter lists alone for now. They still come from the static fields, so I will only update the comment to name lstFolderName[0] as what throws when ManualTransaction has not run.

Edge cases: if the session has no LoginInfo, LInfo is null and reading PlazaID throws. If the query returns no rows, plazaPr[0] throws. In both cases the existing catch still turns this into "", which matches the behaviour today. The LTNumber "0" check comes before this lookup, so it still returns early without touching the database. PlazaID goes into the SQL through string.Format, the same way I expect ManualTransaction builds this query. I should check that and keep the two consistent. I also need to check whether lstPlazaPr is used anywhere else before deciding whether it can stay.

A test should cover two sessions logged into different plazas calling the front and rear image actions. Each should get an address built from its own plaza's ServerIPAddress and short names, whatever order the calls run in. Another test should cover a missing or unknown plaza and confirm the action still returns "".